The public method on ValuesCollection that keeps a half-open index interval and zeroes everything else has a misspelled name, "Outsize" where "Outside" is meant. That makes it confusing to find and call. Callers should be able to use the correct spelling. While touching this code, small leftovers like an unused local in FindUnit should be tidied up.

CopyAndSetZeroOutsizeInterval copies the collection and zeroes items outside [indexLeft, indexRight). Its behaviour is fine, but the name is a typo for "Outside". I am renaming it outright to CopyAndSetZeroOutsideInterval rather than adding the correct name next to an obsolete forwarding alias. Every caller has to follow the new name. The test CopyKeepsTheIntervalAndZeroesTheRest is one, and anything else in the solution that calls the old name still needs a look. The existing test already pins the behaviour: on 1..5 with left 1 and right 3, the result is 0,2,3,0,0, and that is enough once it calls the new name.

In FindUnit, the local res is set to string.Empty and never reassigned, so I will just return string.Empty directly. The loop still returns the first usable item's Unit, and empty or all-bad collections still give an empty string. Nearby, the same cleanup applies in the values code. CreateTimeList's hand-written ticks multiplier becomes TimeSpan.TicksPerSecond, with the tick locals declared where they are assigned. A redundant self-using goes too. None of this is meant to change behaviour.